The suspend handler decides which change sets count as "selected" in two separate places. One builds the list of change-set artifacts passed to the suspend operation. The other gathers the item ids and repository URL used later when the operation fails. Both walk the tree items with the same rule, written twice: take outgoing change sets directly, and take the outgoing change-set children of a work item or the no-work-item bucket. If one copy changes and the other does not, the two paths quietly disagree. I want the selection rule to exist in one place, with behaviour and order unchanged.

Today the method that creates the `SuspendOperation` loops over `treeitems`. It adds an artifact for every item of type `OUTGOING_CHANGESET`. For `WORKITEM` or `NO_ASSOC_WORKITEM_BUCKET` items it goes one level into the children and adds those that are outgoing change sets. Everything else is skipped. Further down, in the failure-related path, a second loop over `treeitems` rebuilds the same set. It collects `Wrapper.GetWrapperData().ItemId` into `restUuids` and takes the first `Wrapper.RepositoryURL` it meets. That second loop tests the two branches in the opposite order from the first, but the result is the same: each top-level item is either an outgoing change set or a container, never both.

The problem is the duplication. The rule for which selected tree items are outgoing change sets is written twice. The comment describing it sits only beside the first copy.

I'll pull the walk into one private helper that returns the matching `PCTreeItem`s in traversal order. I'll move the comment into its summary doc. Both callers then iterate over that list. The suspend path maps each item through `ToArtifact() as ChangeSetArtifact`. The other path reads the item id and repository URL. I prefer returning tree items to returning artifacts, because the second caller needs the `Wrapper` rather than the artifact. I also don't want a helper that takes a callback just to save a line; a plain list is simpler and easy to inspect.

On edge cases, ordering has to stay identical. Each top-level outgoing change set comes at its own position, and a container's outgoing children appear in child order at the container's position. That keeps `restUuids` in the same order and keeps "first repository URL wins" choosing the same item as before. The nesting is still only one level, so change sets inside a nested work item are still ignored, exactly as now. With an empty selection both callers see an empty list: the suspend operation gets no artifacts, and `repositoryUrl` stays null as it did before. The helper reads the `treeitems` field, so it must run after that field is set. In the first caller that is already the case, because `SetContext(treeitems)` runs before it. I still need to check that the second caller only runs once `treeitems` is populated, as it does today.

Nothing outside this class needs to change, since the helper is private. A test should give a mixed selection: a bare outgoing change set, a work item with an outgoing child and a non-outgoing child, the no-work-item bucket, and some unrelated item type. It should then assert two things. First, the artifacts passed to the suspend operation and the uuids gathered on the failure path are the same change sets in the same order. Second, the repository URL is taken from the first of them.